The spinner setup code in this fragment stores the locale check in a local named `isAA`, which is cryptic and forces readers to guess what it means. Spell out the name so the spinner preselection logic reads clearly, with no change in behaviour.

After filling `_sProfiles` with its adapter, the method calls `CalendarHelper.IsAngloAmerican(null)` and keeps the result in a local called `isAA`. That flag picks the initial selections. `_sWorkPeriod` gets index 2 and `_sWeekStart` gets index 6 when it is true, and both get 0 otherwise. The nearby comment already explains this, but the abbreviation itself carries no meaning, and "AA" could be misread. I am renaming the local to `isAngloAmerican` so it matches the helper it comes from.

This is purely a rename. The call, its null argument, the ternaries and the index values all stay exactly as they are, and the comment stays valid. The local is scoped to this method, so nothing outside needs updating here. Other files may have similar abbreviations and are probably worth a look for consistency. No test change is needed beyond checking that it still compiles and the preselected indices are unchanged.